When the drawing scale of a sheet changes, the selection summary's measurement for a selected length markup should update to match the markup's contents under the new scale. Today no test covers this, so a stale summary could go unnoticed after rescaling.

The existing test in MeasurePageTests builds measurements on a page and checks batch totals: a length and an area, with the area in sq ft. It never checks what happens when the scale changes while a markup stays selected. I want to extend that same test and not write a new one, because the page state, the length markup and the selection already exist there. The plan is to set a sheet-scoped scale through ScaleScopes.SetScale, using the "1\" = 10'" preset converted with ToScale(16) and applied to sheet 0. Then I wait for the next "selection" message and parse its summary with SelectionSummary.Parse.

The assertion should not hard-code a number. It should compare summary.Measure with Markup.Contents of the length markup, fetched fresh from the model after the rescale. That ties the summary to whatever the markup now reports, so the test is about the two agreeing and not about unit formatting. If the summary is probably computed once and cached at selection time, this test should catch it. If no new selection message comes, the wait should expose that too.